The code that works out the account's real protection state still uses the old names of the shield-state enum, so it falls out of step with the renamed shared types. It should use the current names while keeping exactly the same mapping, so the project builds and the shield keeps showing the right state.

PanelClient works out an EstadoCuentaActualizado from the pending quarantine items. Any item with NivelGravedad "Critico" or "Alto" means active threats. Any other pending item means action is needed. No pending items means protected. If an HttpRequestException, TaskCanceledException or JsonException is caught, it logs the problem and returns a "working" state with zeros and a message asking the user to check the connection. The shield-state enum has probably been renamed elsewhere, together with other shared enums such as the tray icons, AlCerrarVentana and AccionAlCerrar. AmenazasActivas, AccionNecesaria, Protegida and Trabajando now need to become Amenaza, Advertencia, Ok and Desconocido.

I'm only swapping the names; the branching logic and the counts stay as they are. For the failure branch, Desconocido says more honestly than a "working" state that the state could not be read. Other places that read EstadoEscudo, such as the shield view or the tray icon selection, still need a look. A test should pin down each branch: critical or high items give Amenaza, other pending items give Advertencia, an empty list gives Ok, and a network failure gives Desconocido with its message.